The obsolete DRM event and key-type constants in the Com.Google.Android.Exoplayer2.Drm binding, such as EventKeyExpired and KeyTypeOffline, are written with a redundant (int) cast on integer literals that are already int. The noise makes the binding source harder to read and review, and it may trigger analyzer or style warnings. The constants should be plain integer literals, with the same names, values, Obsolete messages and Register attributes. Nothing that callers see should change.

Each public const in this class is declared as an int and assigned a literal wrapped in an (int) cast. This covers EventKeyExpired, EventKeyRequired, EventProvisionRequired, KeyTypeOffline, KeyTypeRelease and KeyTypeStreaming. A literal like 3 is already an int in C#, so the cast does nothing. It only adds clutter and is the kind of thing a redundant-cast analyzer flags. Each constant also carries an Obsolete attribute that points users to the matching IExoMediaDrm member, and a Register attribute with the Java field name.

The fix is to drop the cast and keep the bare literal. I leave the values, the attributes and the obsolete messages alone, so the compiled constant values and metadata stay the same. Consumers that inlined these constants will see the same numbers, and there is nothing to do for binary compatibility. I could instead hide the warning with a suppression, but that leaves the noise in place. Removing the cast is the simpler and cleaner choice. The same pattern probably appears in other generated-style files in the project and may deserve the same cleanup; that still needs a look.

Since the behaviour does not change, a test only has to confirm the values. EventProvisionRequired and KeyTypeStreaming should be 1, EventKeyRequired and KeyTypeOffline should be 2, and EventKeyExpired and KeyTypeRelease should be 3. The constants should still be marked Obsolete. A clean build with no new warnings is the other check.